The menu sections are inconsistent with each other. Navigation sets NextGameSectionId by casting ExtendedGameState values to int, and some sections use bare numbers such as 13 and 14. Each section also uses a different GamerPresenceMode member for "in the menus": Menu, Menus, AtMenus or OnTheMenu. The main menu should navigate using the section-state names directly and report the single shared at-menu presence, like the other sections, so the code reads uniformly and stays correct if section ids change.

In this main menu section, the Extras button and the single-player start path set NextGameSectionId to (int)ExtendedGameState.Extras and (int)ExtendedGameState.Loading. Elsewhere in the sections, navigation is written two ways: with casts and with raw literals (ExtrasSection passes 14 to its base constructor and jumps to 13 for Settings). Presence reporting is just as scattered. MainLoop here calls SetPresence with GamerPresenceMode.OnTheMenu, while sibling sections use Menu, Menus or AtMenus for what is the same state. Across the sections, the common value becomes AtMenu.

I'll drop the int casts so that NextGameSectionId takes the ExtendedGameState value directly. That relies on NextGameSectionId, and the GUISection base constructors, accepting that type or converting from it. That part lives outside this file and needs checking before this compiles. Keeping the casts would work, but the magic numbers in ExtrasSection show how easy it is to lose track of which id means what. Typed values end that. I'll switch MainLoop to GamerPresenceMode.AtMenu so every menu reports the same presence. While here, I'll rename the local b6 to instructions to match the naming in MultiplayerTypeSelectSection. That rename doesn't change behaviour.

The remaining references to OnTheMenu and the other old presence names, and any leftover int-based section ids, have to be updated together, or the build breaks. A check should confirm that the Extras button still opens the Extras section and that starting a game still lands in Loading. Those ids must match the values the int casts produced before. It should also confirm that the main menu reports the at-menu presence.